The ServerSync code has no config sync object and no shared base for custom synced values, so a mod cannot keep a custom value in sync. Such a value should change locally only while this side is the source of truth, not after it has taken its values from a server.

Today the ServerSync namespace has a synced config entry, which holds a LocalBaseValue, and the ConfigurationManagerAttributes class. Nothing models the sync object itself or tells a custom value whether the local side owns it. I am adding a ConfigSync with a public IsSourceOfTruth flag that defaults to true. Its constructor takes a name but stores nothing. I am also adding an abstract CustomSyncedValueBase that keeps the ConfigSync, an Identifier, LocalBaseValue and a BoxedValue. A protected localIsOwner reads the flag straight from the ConfigSync, so a later change to the flag takes effect at once and is never stale. The constructor also takes a Type and a priority, which go unused for now. Type needs a using of System.

A typed value class probably derives from this base. I still need to check that it exists or add it, and that it assigns only when localIsOwner is true. The test should build a ConfigSync, assign a value and see it stored, then set IsSourceOfTruth to false and check that a later assignment leaves the value unchanged.